Building a stacked layout with FNodeStack means always passing a mode and a between-item margin, even for the common top-down column. Page code such as the new game-over dialog should be able to just name the node, or use plainer mode names like Under, Vertical or Horizontal.

The FNodeStack constructor requires all three arguments: name, mode and betweenItemDefaultMargin. The Modes enum only has names like FromTop, FromLeft, CenteredX, CenteredY and the fanned variants. Callers end up restating the usual setup every time. The new game-over page stacks its buttons with "Under" and a margin of 16, which reads more naturally than FromTop. I'll give the constructor defaults of Modes.FromTop and 24.0f. I'll also add enum members that alias existing values: Vertical, Column and Under mean FromTop, Horizontal means FromLeft, HCenter means CenteredX, and MiddleLayout means CenteredY. The purpose of HorizontalCenterHorizontalCenter is unclear, but it is also set equal to CenteredX.

I'm using aliases instead of new modes so that the layout dispatch, LayoutStackedNodesFunc, needs no new branches. The aliases are assigned explicitly and come after FannedXInverted, so the values of the existing members stay the same. There are catches, though. A switch over Modes can't list both a name and its alias as case labels. Enum.ToString and GetValues become ambiguous for the shared values. I should check any existing switches or enum iteration for this. A test should confirm that Modes.Under equals Modes.FromTop. It should also confirm that a stack built with only a name lays out like FromTop with a margin of 24.